In the cash-book viewer form, the field that stores the ID of the cash check being shown is named vaguely, so readers can't tell what it identifies. Give it a name that says it holds the check ID, with no change in behaviour.

The form's constructor takes an ID and stores it in a private int field called My_ID. ShowCashBook_Load then passes that field as the @vID parameter, typed as BigInt, to the ListCashCheck stored procedure, which fills dsCheck. The name My_ID says nothing about what it identifies. Its only job here is to pick out which cash check to list, so CheckID describes it better.

This is only a rename of a private field. I update the declaration, the assignment in the constructor and the one use in the Load handler. The constructor's parameter name, the parameter type and the stored procedure call stay the same, so callers are unaffected. I still need to search the rest of the file for any other use of My_ID so the build doesn't break. A test only needs to confirm that the form still loads the same check data for a given ID.